The generated message classes spell out the full namespace path of the shared messaging base type at every use. Some use CSMessageBase.XmlManagedMsg and others use enums.GOM.XmlManagedMsg. The type's location is therefore repeated through every file, and the files disagree about it. Any move or consolidation of that type means editing every message class, and leftover files fail to build. I want every message class to refer to the type the same way, without hard-coding where it lives, so it can move without touching them. Behaviour must stay the same: class definitions, field attributes and class attributes.

In the SinglePlanSummary class in the PrireVio namespace, every reference to the messaging base helpers goes through CSMessageBase.XmlManagedMsg. That covers the Cdef returned from getClassDef, the AttributeEnum parameter of getFieldAttribute and getClassAttribute, the case labels in their switches, and the IMWSDataMember and IMWSDataContract instances they return. The AppDataContract classes such as FirewallGroup, TopologyExtendedProperties and TopologyRProxyInfo reach the same kind of type through enums.GOM.XmlManagedMsg for Cdef, Fdef, PrimitiveType and the List of Fdef from getAllFields. Nothing is wrong with the logic. The problem is that the namespace prefix is hard-coded in each file, and the files disagree on what it is.

My plan is to drop the prefix everywhere and write plain XmlManagedMsg. The only other route would be to switch one set of files to the other set's prefix. That keeps the location baked into every file and just moves the coupling somewhere else. A bare name leaves resolution to whatever is in scope, so the type can sit in one place. I still need to check how each file brings XmlManagedMsg into scope. That could be a using directive or the type's actual namespace, and any file that lacks it needs it added, probably alongside the other using lines at the top.

The main risk is overrides. getClassDef, getFieldAttribute, getClassAttribute, getFieldDef and getAllFields are all overrides. Their return and parameter types must be the exact types in the base class signatures, or the compiler will reject them as non-matching overrides. So the short name has to resolve to the same XmlManagedMsg the base class uses. A second risk is ambiguity. If more than one XmlManagedMsg becomes visible in a file, the bare name fails to compile. I should search for other types with that name before relying on it.

The values themselves do not change. SinglePlanSummary keeps "SinglePlanSummary", "PrireVio" and 2020207285 in its Cdef. The field switch still dispatches on fieldId % 10 and then on the full id. Ids 2675980 and 8026147 still yield an Unqualified XmlElementAttribute, and 6345219 still yields an XmlAttributeAttribute. The root attribute keeps "CVModels_SinglePlanSummary" with an empty Namespace and IsNullable false, which must stay in step with the attribute declared on the class. On the AppDataContract side, the Fdef arguments, ids and PrimitiveType members stay exactly as they are.

Other files have to change as well. Every generated message class carrying either prefix needs the same treatment, or the inconsistency just persists in whatever is left. Whatever produces these classes probably emits the prefix too. It needs a look so that regenerating does not bring the prefix back.

For testing, a clean build is the first check, since a wrong resolution shows up as an override or ambiguity error. Beyond that, I want tests that assert the behaviour stays the same. For SinglePlanSummary, getClassDef should return the same name, namespace and id. getFieldAttribute should return the same attribute kinds for each id and attribute combination, and null for unlisted combinations. getClassAttribute should return the Serializable, XmlRoot and IMWSDataContract attributes with their current settings. For the AppDataContract classes, getFieldDef and getAllFields should return the same Fdef names, types, ids and flags as before.